The fade-out for the "perfect" text sometimes looks wrong. Its tween starts from the follow popup's alpha, not its own. If that popup is hidden or partly visible, the text snaps to that value before fading. It should fade smoothly from wherever it currently is.

Two places in GuiControl hide `perfectText` through a delayed callback. Both run a `LeanTween.value` that writes into `perfectText`'s CanvasGroup alpha, but the starting value passed in is `followPopup.alpha`. That is the alpha of an unrelated element. If the follow popup is at 0, the perfect text vanishes at once instead of fading over 0.2 s. If the popup is at some other value, the text jumps to it first and then eases to 0. This looks like a copy-paste of the popup's own fade code.

The fix is to read the start value from `perfectText.GetComponent<CanvasGroup>().alpha` at the moment the tween begins. The target, duration and easing stay as they are. I could cache the CanvasGroup, but keeping the existing GetComponent pattern is the smaller change. A test should show that the text fades from its actual current alpha, including when the follow popup is hidden.